Loading an OpenSSH-format ECDSA private key can produce a malformed key. The private scalar comes with a leading zero byte whenever its top bit is set, and can also be shorter than the curve's field size. The loaded key should always hold the scalar at exactly the field size, so these keys import reliably.

Right now the reader skips the encoding, reads the public key blob and the private key blob, and passes privateKey straight into the EcPrivateKey along with the curve OID from GetCurveOid(name). That blob is an SSH mpint. When the scalar's high bit is set it carries an extra zero byte, and when the scalar has leading zeros it is shorter than the field. The EC private key wants a fixed-width value. I don't want a separate table mapping curve name to size. The public point is uncompressed (04 || x || y), so (publicKey.Length - 1) / 2 gives the field size directly.

I'll allocate a buffer of that size and right-align the lowest min(size, privateKey.Length) bytes of the blob into it. That single copy drops a leading zero and left-pads a short value. Tests should use a scalar with the top bit set, one with leading zero bytes, and an ordinary one, on each supported curve. Each should load and round-trip the key without error.